When an integer column is added to a decimal column, the decimal operand is cut to a small integer before the sum, in the overloads that produce double or decimal results. So 3 + 2.75m gives 5.0 instead of 5.75, 1 + 2.5m gives 3m, and a decimal such as 300m throws instead of being added. The double- and decimal-result additions should keep the decimal's full value, including its fraction and values outside the small-integer range, so computed columns match ordinary arithmetic.

In these addition overloads, col1 is probably an sbyte column and col2 a decimal column. Each element is computed as col1[i] + (sbyte)col2[i]. The explicit cast drops the fractional part, and for a decimal outside the sbyte range it throws rather than wrapping. The double overload therefore stores whole numbers. The decimal overload wraps the same truncated sum in (decimal), so it also loses the fraction and throws on a value like 300m. The comments in both methods describe this behaviour openly, so the cause is the cast and nothing else.

My fix is to stop casting the decimal down and add in decimal instead. The sbyte widens implicitly to decimal. For the decimal result, the sum is col1[i] + col2[i] directly. For the double result, I take (double)(col1[i] + col2[i]). I considered converting col2 to double first and adding in double, but summing in decimal keeps the exact decimal value until the single final conversion, which is the least lossy choice. I change both loops, the null-checked one and the plain one, and rewrite the comments so they describe the new results. The float overload uses the same cast, and I am leaving it as it is in this change. Its comment no longer says "as in the double overload", since that stops being true. The float truncation still needs a look separately.

The null-check branch stays the same. If either operand equals its null value, resnullvalue is stored before any arithmetic happens. Decimal addition can still overflow near decimal's limits, and converting to double can lose precision in far-out digits, but both are far narrower than the old sbyte range. Tests should check that 3 + 2.75m gives 5.75 in the double overload, that 1 + 2.5m gives 3.5m and 300m adds without throwing in the decimal overload, and that null handling is unchanged.